The Spell button on the memo formatting toolbar does nothing useful: it only reports that no spelling checker is installed. Users want it to check the memo's spelling. Each unknown word should be highlighted and shown with suggestions, and the user should be able to ignore it (once or everywhere), change it (once or everywhere) or cancel. The English dictionary comes from Debian's hunspell-en-us package, and the user should be told plainly if it is missing. Separately, under Mono, moving the caret onto a new, empty last line of a memo must no longer break the toolbar's font and style display.

Today the "kSpell" case in the toolbar handler only shows a message box saying no spelling checker is installed. Afterwards the handler skips the final `pRTB.Focus()` for that key. The memo's text is never looked at. In `gp_RTBSelectionChanged` there is a second problem. It guards against `SelectionFont` being Nothing, but it reads that property again for each style key and for the font name and size. On Mono the getter itself throws a NullReferenceException when the caret sits on a new, empty last line, so the Nothing check never gets a chance to run.

For spelling I will use WeCantSpell.Hunspell, reading the system en_US dictionary at /usr/share/hunspell/en_US.dic. The app already runs on Mono under X, so depending on the Debian package makes more sense than shipping a word list of our own. The dictionary is costly to load, so I keep the `WordList` in a module field and build it on first use only. If the file is absent, the user gets an exclamation box naming the path, and the check stops there. The loader probably finds the matching .aff next to the .dic, but I still need to confirm that on the target machine.

Words are found with a regex: runs of letters that may carry internal apostrophe parts, with no letter, digit or apostrophe just before them and no letter or digit just after. That makes "don't" one word. Tokens glued to digits, such as "3rd", are skipped rather than flagged. I search `pRTB.Text` from a moving position on every pass instead of splitting once. A replacement changes the text and shifts every later offset, so a fresh match from the current position stays correct. After a replacement the position moves to the start of the match plus the new word's length. That way the replacement itself is never rechecked, and a misspelt "Change to" cannot loop forever.

The dialog's `ff_Ask` returns the chosen action, with "" meaning cancel. On cancel I leave at once. The `Using` block still disposes the form, and no completion message appears, because the user stopped the check where it was. "IgnoreAll" adds the word to a per-run list. "ChangeAll" records a mapping, so later hits of that word are replaced silently and are not counted again. Plain "Ignore" just moves on. Each word actually shown is selected and scrolled into view first, and the dialog is owned by `pRTB.FindForm` so it sits over the memo's window. A counter of words shown decides the closing message: "No misspelt word was found." or "The spelling check is complete."

Some edge cases need care. An empty "Change to" deletes the word, which is acceptable. Matching for the ignore list and the change-all map is case-sensitive, so "Teh" and "teh" are handled separately. Replacing through `SelectedText` should keep the formatting around the word. For the selection handler, I read `SelectionFont` once into a local inside a Try, catch only NullReferenceException (with a comment naming Mono), exit when the font is Nothing, and use the local everywhere after. The existing catch-all around the toolbar updates stays as it is.

Tests should cover the following: an unknown word, once ignored, still stops the check at its next occurrence, while an ignore-all word does not. Change all replaces later occurrences without asking again. Cancel leaves the text as it is and shows no final message. Apostrophe words like "can't" are not flagged. A memo with no errors gives the "no misspelt word" message. A missing dictionary gives the exclamation box. Finally, placing the caret on an empty last line must no longer throw from the selection handler.